The update-type enum stops at the configuration-template update (value 11). It cannot name the other kinds of product update, such as activation, settings, calibration, relay or pedestrian updates, or a "none" value. Those updates need to be recorded and displayed with readable labels.

Today EUpdateType ends at ConfigurationTemplateUpdate = 11. Each member carries a Description attribute that serves as its display label. Any update kind outside that set has no member, so it cannot be stored or labelled. I am widening several shared enums in the same pass: deployment state, update status, license level and license operation. This one needs the product-side update kinds: a None entry, activation, settings, extent calibration, action sequence, the speed, pulse, presence, gate and way relays, and the pedestrian settings and action sequence.

I append the new members after 11 and number them from 12 upward. That way every existing value keeps its meaning for anything already persisted or serialized as an integer. None goes at 12 and not at 0 for the same reason, since renumbering would break stored data. Code that switches over EUpdateType probably needs a look for default branches. A test should check that each new value maps to its expected Description text and that values 0 through 11 are unchanged.